The menu test that checks printing after changing 自費 names copies the print-preview plumbing that PrintTests also has. It resets print positions, opens the preview, reads the printer name and saved workbook, and asserts on cells by raw row and column indexes. Test classes should share one way to reset positions, print and read bill cells by address, so the checks read like the bill layout.

Right now MenuTests resets the print positions through mnuToolPrintFormat with Ui.Click on cmdInitial and cmdCancel. It then clicks cmdPrintTandoku and grabs the frmPrint ViewerControl1's PrinterName and Document.FilePath before closing the form. It opens the file with HSSFWorkbook and checks cells with GetRow(9).GetCell(1) and similar. PrintTests has its own private Searched, Print and Value helpers doing nearly the same thing, but its Print returns only the workbook. That would not let MenuTests check the printer name. So I move the helpers into ProgramTest. ResetPrintPositions does the 初期化 clicks. Print returns the ViewerControl itself, so a caller can read PrinterName. Pages turns a viewer into the workbook, and Value reads a cell by A1 address. I split Print and Pages rather than returning a tuple, because most callers only want pages and MenuTests wants both.

The index-to-address translation has to be exact: row 9 col 1 is B10, row 5 col 18 is S6, row 27 col 24 is Y28. Value returns Nothing on a missing row or cell instead of throwing, which is fine here because each expected value is non-null. PrintTests call sites become Pages(Print(...)), and its imports go away. The test should still pin 窓口プリンタ as the printer and the three bill cells.